The PAF-ECF configuration screen does not work under Mono. It fails when it checks whether the local Postgres service is running, because Mono has no Windows services. That check should treat the service as not running, as it already does when the service is missing. The configuration it saves should also name the ZENVOVIA synchronization mode explicitly instead of relying on an alias.

Today MontarConfiguracao sets Sincronizacao to Sincronizacao.Sim. That enum value is only an alias equal to ZENVOVIA. I am dropping the alias from the enum so it has just ZENVOVIA and XML. Every use of Sim therefore has to become ZENVOVIA, including the comment above the initializer. The value stored stays 1, so saved configurations do not change. I still need to look for other references to Sim elsewhere in the project.

The service check reads svcPostgresJaldalor.Status and catches only InvalidOperationException, which is what Windows throws when the service is not installed. Under Mono, ServiceController throws NotImplementedException instead, and nothing catches it, so the form fails. I am adding a separate catch that also sets servicoEmExecucao to false. I am not using a blanket catch of Exception, because that would hide real failures. A test should check that on Mono the screen reports the service as not running instead of failing.